In trial disbursement, two figures come out wrong. The reversed fee for an over-amount is booked as the whole net over amount instead of the fee portion, which inflates the reserve. Separately, when a claim's current payment is capped at its balance, the amount carried forward to later claims is wrong. Both corrupt trial results.

In the over-amount branch, wOver is rounded with MiscFunctions.Decimal2 and is the net part of fcOverTotal. lcRvrsdFee is then set straight to wOver, and the comment says this is added to the reserve as computed. So the reserve receives the net amount where it should get the fee. The fee is the over total less its net part, so I set lcRvrsdFee to fcOverTotal minus wOver. This subtracts the already rounded wOver, so the fee and the net add back to fcOverTotal exactly. A test should check that, and that the reserve grows only by the fee.

In the claim loop, when lcWork exceeds faClmBalance[fix], the payment is capped at the balance. The remainder is then taken from fcAmtRemng rather than from lcWork. That is wrong whenever lcWork no longer equals fcAmtRemng, for example after earlier claims have drawn on it. It should be lcWork minus the balance. A test with several claims where an early claim is capped should pin this down. The carried-forward amount must shrink cumulatively. I still need to look at how lcWork is set at the start of this branch.